Several behaviours of flying projectiles are wrong. When a boss's projectile explodes, the burst attack is looked up in the regular enemy attack table, so bosses get the wrong attack data. Projectiles spawned from a POS-type node appear near the world origin rather than at the spawner, and their forward/side offset has a flipped z term. One launch mode sends projectiles with sine and cosine swapped, so they fly off at the wrong angle. Homing projectiles turn in pitch by far more than their per-step limit. All four should match how the rest of the projectile code aims and places shots.

The clearest one is the burst attack lookup. In the switch on the owner's character type, the ENEMY_BOSS case casts bom_at_id to ACT_ATTACK_EN and calls GetActAttackEnemyData, which is the enemy table. The uniq counter already comes from ActMain.m_boss, so only the data source is wrong. I'll switch it to GetActAttackEnemyBossData with an ACT_ATTACK_ENB cast. A test should check that a boss-owned fly with a burst id gets the boss entry, not whatever enemy entry shares that number.

Next is start placement. For non-POS nodes the code adds the yaw-rotated offset to the current pos: x gets mz*sin + mx*cos and y gets my. The POS branch drops the current position and writes the bare offset, and its z term is mz*cos + mx*sin. That is not a rotation, because the mx part needs a minus sign for the x and z axes to stay perpendicular. The existing comment calls this an intended difference, but I don't think that holds. A POS node's pos is probably already set to the node's world point, so discarding it puts the shot near the origin. I'll make the POS branch add the offset to pos, with z as mz*cos − mx*sin, and update the comment. I still need to check that the else branch's z line uses the same minus form. If it does, the two branches end up the same and could be merged, but I'll keep the structure for now.

The speed case that takes sin and cos from rot_y sets speed.x to speed_s*cos and speed.z to speed_s*sin. The placement formula treats forward (mz) as x = sin and z = cos, so this launch mode sends shots 90° off and mirrored. I'll swap them so x uses sin and z uses cos. Only the absolute value of speed_s is used here, so the sign doesn't affect the fix. A test with rot_y of 0 should give a velocity purely along +z.

Then homing pitch. tgt_kaku2 is the full angle between the current direction and the target, and speed_add_add starts at that value. The code after it, driven by the sign of the cross product's z, then moves it by up to ho_kaku_y. The result is the whole gap plus or minus the limit, so the projectile snaps past its turn rate. Starting from 0.0f keeps each step within ho_kaku_y in the right direction. I still need to check what happens when the remaining gap is smaller than ho_kaku_y, since it could overshoot and oscillate. If so, that needs a separate clamp.

Tests should cover four things: the boss lookup, a POS-node spawn with a nonzero offset at a few yaw angles (compared against the non-POS result), the velocity direction for that launch mode, and that one homing update changes pitch by no more than ho_kaku_y. I'll also look for level data that was tuned around the old POS behaviour.